Two small display bugs in the home menu settings. On startup, the notification toggle icon does not reflect the saved notification preference. After the user changes language, the language label shows the raw language suffix instead of the uppercase code. The settings row should show both states correctly.

During home menu setup, the code reads `notifState` from `SecuredPlayerPrefs`, defaulting it to 1. It then stores the result in `Common.notifState`, but it never updates `notifImage`. So the icon keeps whatever sprite the scene was authored with, even when the user has turned notifications off. The notification click handler probably swaps `notifSprites` already, so I can reuse that mapping here: index 0 for off, 1 for on. I will set the sprite right after `Common.notifState` is assigned and before `LocalNotification.setup()`. That avoids inventing a second mapping. I should still check that the click handler uses the same indices.

In `onLangClick`, `langText.text` is set to `Lang.suffix` as-is. It should be `Lang.suffix.ToUpper()`. The initial label set elsewhere probably needs the same casing, and I still need to look at that. The settings test that compares `langText` against the suffix must expect the uppercase form. A test could also pin the notification icon's sprite after a restart with notifications off.